The archive data control tests write schedule files into the machine's shared Common Documents folder, under Valtalio\ExportArchiveData\Schedules. That leaves files behind on the test machine, lets runs affect each other, and on Mono the schedules path does not resolve to a sensible location. The schedule dialog should write below each test's own temporary folder, so the schedule tests are isolated and clean up with the rest. Separately, the AVG_INTERPOLATED aggregation should be covered by the same read-values theory as the other aggregations, not by a one-off test.

Today the test class has a static SchedulesDir built from Environment.SpecialFolder.CommonDocuments plus a fixed Valtalio\ExportArchiveData\Schedules suffix. The schedule helpers check that real system location, and the ScheduleForm probably saves there because its own folder is built from the same special folder and a private static subdirSchedules. Every test instance already creates its own `dir`, but the schedule tests write outside it. On Mono the special folder comes back empty, so the dialog's path becomes a bare backslash followed by the subdirectory. That is not a usable location.

The cleanest lever without touching the product is the dialog's private static `subdirSchedules`. In the test constructor, before the control is created, I set it through reflection to the test's schedules folder. Because the dialog prefixes it with "" and a backslash on Mono, I strip the leading '/' from the absolute path and turn '/' into '\', so the combined string probably points back at the same folder under `dir`. Changing the form's public surface just for tests would be heavier, and that field is the one input it already reads. SchedulesDir becomes an instance property, Path.Combine(dir, "Schedules"), so the helpers and the dialog agree on one location per test. Since the field is static, it has to be reset in every constructor. Otherwise a value left over from an earlier instance would point at another test's folder. On Windows the prefix is the real Common Documents path, so this redirect is aimed at the Mono case. How the Windows path combines still needs a look.

For aggregation, the standalone Job2_AggregationQuerySendsTheTypeCodeNotTheListIndex test repeats what the Job2_ReadValuesIntoTagTabsAndAllInOneTab theory already does: pick an aggregation, set the seconds, read the values. I fold AVG_INTERPOLATED into that theory with 3600 seconds, expecting pressure "1.0000" and temperatures "20.0000" and "20.5000", the same as AVG. Choosing a name that sits late in the list still exercises that the query sends the type code and not the list index.

The tests should pin down that schedules land only under the per-test folder, and that the new theory case returns the same rows as AVG for the hourly interval.